Several helper methods in this contract class, including the Unicode decryption routine, the QR bitmap builder and the AES-to-Base64 encoder, assign their final value to a throwaway local and then return it on the next line. The doc comment on the separator constants also says "no method shown here", which is unclear wording. Tidy both up without changing any behaviour, so the class reads more cleanly.

Right now the decryption method builds a string called DecryptedData from PlainText using Encoding.Unicode.GetString(PlainText, 0, DecryptedCount) and returns it at once. The QR method stores writer.Write(text) in a Bitmap named result before returning it, and the encrypt helper keeps Convert.ToBase64String(cipherBytes) in encValue. None of these locals is read anywhere else, so I return each expression directly. The calls and their arguments stay exactly as they are, and so do the return types. Any cleanup that comes earlier, such as setting cryptoStream to null, still runs before the return. The separator comment should say "no method in this class splits on them", which scopes the claim to the class and does not point at an undefined "here". The constant values do not change.

This is purely cosmetic, so no new test is needed. Existing tests should still pass: decrypting a known ciphertext gives the same string, and encrypting a known plaintext gives the same Base64. A matching cleanup drops the redundant parentheses around GetType() in the init reflection call elsewhere in this namespace.